Pressing Cancel during a long production calculation does not stop it. The search runs to the end and the result labels are filled in anyway, so a user who starts a calculation with a very large demand has to wait it out. There is also no sign that work is in progress apart from the button caption. Cancel should stop the search quickly, leave the result fields empty, and return the button to "Calculate". The progress bar should be visible while a calculation runs and hidden once it ends or is cancelled.

Clicking Calculate changes the button text to "Cancel" and starts `bgWorker`. `bgWorker_DoWork` then runs `OptimizedProduction` to completion. Its loop over `_jProduction` up to `_UpperBoundJ` never checks `CancellationPending`, so a cancel request while it runs has no effect. `DoWork` also never sets `e.Cancel`. As a result `bgWorker_RunWorkerCompleted` always writes the j production, k production and cost labels, even after the user has asked to stop.

I'll make the loop condition also require `!bgWorker.CancellationPending`. Checking only in `DoWork` would be pointless, because all the time is spent inside the search loop. The search probably recurses into finer step sizes, and each level runs this same loop, so every level should exit at its next iteration. After the search returns, `DoWork` sets `e.Cancel` from `worker.CancellationPending`. Whatever partial result the search returns is then thrown away.

Once `e.Cancel` is set, reading `e.Result` in the completed handler throws, so the handler must return before it touches the result. The clean-up has to run first either way: reset `btnCalculate.Text` to "Calculate" and hide `prgBar`. Today the text reset sits at the end of the handler, so I'll move it to the top. `prgBar` becomes visible just before `RunWorkerAsync`. I'm only toggling its visibility and not reporting progress, since the recursive search has no obvious fraction done.

A test should start a calculation with a huge demand such as 2000000000. While it runs, it should check that the button reads "Cancel" and the progress bar is visible. It should then click again to cancel and wait for completion. Finally it should assert that the progress bar is hidden and that `lbltxtjProduction` is still empty.